GetMessageWithParam should return the SMESSAGE text exactly as stored for the code and language. Today it fills {0}, {1}, … from the comma-split parameters. That throws when the text has literal braces or more placeholders than values, and it splits values that contain commas.

Right now the method looks up the SMESSAGE row by MessageID and Language and takes MessageText, or "" when there is no row. Then, if parameters is non-empty, it runs string.Format with parameters.Split(','). That is where it breaks. string.Format raises an exception on stray braces and on placeholder indexes beyond the split count. A value with a comma in it becomes two arguments. Making the splitting smarter would not fix the brace problem, so I'm dropping the formatting here and returning the raw text.

I keep the signature, parameters included, so existing callers still compile. Any caller that relied on substituted text probably needs a look. I'm also updating the summary so it stops promising substitution. Tests should pin three things. A text containing {0} comes back unchanged even when parameters are passed. Text with unbalanced braces no longer throws. A missing code/language pair still yields an empty string.